The palette view model keeps its state in private fields with meaningless names: the model in lvc, the swatch collection in lvd, the selected swatch in lve, the changes flag in lvf and the current file name in lvg. Anyone reading or debugging the class has to trace every property to learn what each field holds. Give these fields names that say what they hold, and make the property setters easier to read. Behaviour must not change: equality checks, the IsChanged flag and every property-change notification must stay exactly as they are.

PaletteViewModel backs Model, Swatches, SelectedSwatch, HasChanges and CurrentFilename with fields named lvc, lvd, lve, lvf and lvg. Each setter follows the same pattern. It returns early when the value is equal to the current one. The object-typed properties use object.Equals with explicit (object) casts, HasChanges compares with ==, and CurrentFilename uses string.Equals with StringComparison.Ordinal. Otherwise the setter stores the value, sets IsChanged and raises its notifications. The logic is fine. The only problem is that the names say nothing, and the casts add noise.

I'll rename each field after the property it backs: model, swatches, selectedSwatch, hasChanges and currentFilename. The class already uses plain camelCase for its parent field, so I'll keep that style instead of adding an underscore prefix, even though the OBJItem change uses _instance-style names. I'll also drop the (object) casts in the object.Equals calls. Those arguments already convert to object implicitly, so the same static object.Equals overload gets called either way and equality behaves the same. The ordinal string comparison and the == check on the bool stay as they are. The order of IsChanged and the OnPropertyChanged calls doesn't change.

Field renames in C# reach only code that can see the private fields, so any use inside this class has to be updated too. That includes any method bodies that touch the fields directly, such as Dispose or file loading, and I still need to check those. Since the fields are private, code outside the class is unaffected. There is one risk: the field name model could shadow or collide with a parameter or local called model somewhere in the class. I need to look for that and qualify with this. where needed. PaletteSwatchViewModel and PaletteTagViewModel get the same treatment, so the three palette view models stay consistent.

Nothing here should change at runtime, so the check is a regression one. Setting each property to a new value should raise the same notifications as before, including the "SolneNia.ViewModels.Generic.ISwatchCollection.*" strings. Setting an equal value should raise nothing and leave IsChanged alone. CurrentFilename should still treat strings that differ only in case as different. A build plus a small property-change test per setter covers this.